Reading frames from an XtenDD source through this input stream goes wrong. The frame count is never filled in from the file, seeking does not move the native reader, and reading a frame does not advance the position. Sequential reads and random access should return the correct frames and stop at the real end.

The constructor opens the native handle with LibXtenDDWrapper.openXtenDD in 'r' mode and seeks it to frame 0, but never sets frameCount. Anything that depends on the length, such as end-of-stream checks or a frame loop, probably sees a stale or zero value. seek(position) only updates currentIndex, so the managed index and the native reader drift apart, and the next read probably returns whatever frame the native side happens to be on. The successful read path locks the bits, copies them, flips the bitmap and never bumps currentIndex, so the managed position stays put while the native reader probably moves on.

I'll set frameCount from LibXtenDDWrapper.getLength(handle) right after opening. I'll make seek call the native seek before recording currentIndex, so the two stay in step. I'll increment currentIndex only on the successful branch after RotateFlip, leaving the else path alone. Tests should cover reading every frame in order and seeking to a middle frame and reading it.